The hospital scene controller builds zero and unit vectors by hand in several iTween calls, and reaches a transform's position through a redundant `.transform` hop even though `GetChild` already returns a Transform. This makes the code noisier than it needs to be and inconsistent with the idiomatic Unity style used elsewhere. The wanted outcome is a cleanup with no change in behaviour.

Right now the update loop nudges a deeply nested child of `PsudoObjectList[4]` left by `Time.deltaTime * 0.8f` each frame while `TimeForMove` is positive. It does this through `GetChild(0).GetChild(0).GetChild(0).transform.position`. Because `GetChild` returns a Transform, the final `.transform` just hands back the same object, so I can drop it and write to `.position` directly. In `SonoGramFunc` and the coroutine after it, the code passes `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)` to `iTween.MoveTo` and `iTween.ScaleTo`. `Vector3.zero` and `Vector3.one` give the same values and read more clearly.

The same `new Vector3(0, 0, 0)` pattern shows up in `MainMenuScript.OnBackClick`'s `MoveTo` call, so I'll tidy that one too for consistency. I'm not touching the durations, the wait times, or the other `new Vector3` built from `Time.deltaTime`, since that one really is computed. There are no edge cases because the values are identical. A test, or a manual playthrough, only needs to confirm that the sonogram move, the scale-down and scale-up, and the main-menu back slide behave exactly as before.